Two of the UI test classes still have their old working names, TreeTablesIssueTests and SimMenusIssueTests. Other test classes reach into them for the shared main window and the polling helper `Until`. These names describe where the tests came from, not what they cover, which is tree tables and charts, and the simulation menus. The test classes are to be renamed to descriptive names, and the whole test suite must keep compiling and running as before. That includes the ReqIF re-import tests and the other test classes that borrow these helpers.

The ReqIF re-import test class has no window or polling logic of its own. It aliases the tree-tables test class as `T` so it can read `T.window` and watch `OwnedWindows` for a "询问" prompt. It also calls the static `SimMenusIssueTests.Until` in three places: while the import runs, while the export dialog's tree fills in, and while it waits for the exported file to exist. Because both owning classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests, every consumer has to follow, or the test project stops building.

The smallest correct move is to point the `T` alias at the new class name and change the `Until` call sites. The bodies of the tests stay exactly as they are. I keep the `T` alias rather than writing the full class name at every use. Doing it this way makes this file's alias change one line, matching the other consumers. Those are the dependency-matrix, team-project, property-form and simulation-diagram test classes, and each gets the same alias change and `Until` renames. I could move `Until` and `window` into a separate shared helper type, which would be cleaner. That is a larger refactor, though, and a pure rename is what the task asks for. Here `D` already aliases DependencyMatrixTests, and that alias stays unchanged.

No behaviour changes. The conditions passed to `Until` stay the same. So does the "确定" click on the confirmation window, and so does the text replacement of "不少于5吨" with "不少于6吨". The check that matters is that no reference to either old name is left anywhere in the test project, including files I haven't opened yet. After that I build and run the suite to confirm the re-import test still passes unchanged. No new test is needed for a rename.